The install command code in the update client's user interface is hard to follow because of its names. The install routine is called `dl`. The demo module with `IDModule` "ConvulsionBoard" sits in a variable named `lungboard`. The flag passed to `StartInstallation` is named and commented as if it skipped a file integrity check, although it comes from the `isQueued` command parameter. I want names and comments that say what each thing is, with no change in behaviour, so the next reader is not misled.

The command's execute delegate calls `dl(o)`. That routine works through the download dialogs and then hands `(isQueued as bool?).GetValueOrDefault()` to `_installationController?.StartInstallation`. The local holding that value is `skipFileIntegrityCheck`, and the comment above it says a null or non-bool parameter means the integrity check runs. The value itself is only "was this parameter a boxed true", taken from something called `isQueued`. The local name and comment tell a different story from the parameter, and a reader trusting the comment would draw the wrong conclusion about what a queued install does. I still need to look at the parameter name on `StartInstallation` to be sure "queued install" is the right term there. I'll rename the routine to `StartInstall`, the local to `isQueuedInstall`, and reword the comment to match. The demo `lungboard` becomes `convulsionBoard`, including its use in the `Modules` collection.

I'm keeping the `object` parameter and the `as bool?` conversion instead of making the parameter a `bool`. `DelegateCommand` passes an `object`, and the existing behaviour matters: null or any other type still gives false. The same kind of cleanup is going into nearby code: `ctry`, `fls`, and the `dummyNoSslApi` alias. Nothing there should change behaviour either. A test should confirm that executing the command with true, false, null and a non-bool value passes true, false, false and false to `StartInstallation`.